In this edit controller, the private field that holds the selector-switching collection edit controller is misspelled "selectorControlller", with three l's. A comment repeats the same misspelling. A nearby selector controller also spells its private communication-error event "onComErrorOccured". These typos make the code harder to read and search. They should be fixed with no change in behaviour.

The class builds a SelectorSwitchingParamCollectionEditController on the first Refresh only. It stores it in the field selectorControlller and reuses it for SetItemizer, SetMessenger and every later Refresh. The name has one "l" too many, and the constructor comment repeats the misspelling. Anyone who greps for "selectorController" will miss it. This is a pure rename. The field is private, so every use lies in this file: the declaration, the assignment in Refresh, the Refresh call, the two setter helpers and the comment. No public surface moves, and the lazy first-Refresh build and the null-until-Refresh state stay the same.

I am fixing the same kind of typo in the AgN1258ASelectorController at the same time. There the private event onComErrorOccured becomes onComErrorOccurred, to match the handler OnComErrorOccurred that already exists. The public event CommunicationErrorOccurred keeps its name, so subscribers are unaffected. One thing I need to watch is that the private event and the existing private method will then differ only in their first letter's case. C# is case-sensitive, so that compiles, but the calls must use the right one. No new test is needed beyond building and running the existing ones. A test that subscribes to CommunicationErrorOccurred and checks that it fires would confirm the forwarding still works.